Stored files that should get a thumbnail are put on a waiting line, and a drain is started for them, but nothing in the model drains that line. The wanted outcome is that each queued file is fetched from the service and drawn as a thumbnail. A file whose thumbnail can't be made is still listed. The listing updates once any thumbnail is ready, so the pictures appear without the user reopening the folder.

Today the listing code records each thumbnail it wants in thumbsAsked, pushes (folder, name, stored, thumb path) onto thumbsToMake and fires MakeThumbsAsync without awaiting it. I'm adding that method as a single drain guarded by the makingThumbs flag. A call that arrives while a drain is running returns at once, and the running loop picks up whatever was queued meanwhile. The actual drawing belongs to the program through the optional MakeThumb delegate, so with no drawer set nothing happens. For each item I have the service save the stored file into its own path under Kept("thumbs"), named "from-" plus LocalFile.Name of the file name. I hand that path to the drawer with Thumbs.IsPdf and Thumbs.Size, and delete the temporary copy in a finally. IOException, UnauthorizedAccessException and ServiceError only skip that one thumbnail. RefreshAsync runs once at the end, and only if at least one thumbnail was made, so a run of failures doesn't cause a reload.

The other files move Asks and Records to `using static`, so this file follows suit. I use System.IO.Path explicitly for the temporary path, as the neighbouring files now qualify Path and File, probably because names clash with the imported records. Other unqualified file calls here still need a look. Tests should pin down three things: a failed save doesn't stop the next item, the temporary file is gone afterwards, and a second call during a drain doesn't start a second loop. They should also check that the refresh happens exactly once, and only when something was made.